The test helper that creates a temporary SQLite database file opens its own connection and runs the setup SQL inline, duplicating logic the test databases class already has for running SQL. It should reuse that shared path, so SQLite setup has one place to maintain while returning the same connection string.

Right now CreateSqliteFile builds a temp path under Path.GetTempPath() named "peltavel-" plus a GUID with the ".aidb" extension. It then opens a SqliteConnection on "Data Source=" plus that path, creates a command, runs the SQL with ExecuteNonQuery, and returns the connection string. The open, create-command and execute steps repeat what ExecuteSqlite probably already does elsewhere in this class. Keeping two copies risks them drifting apart, for example if one gains parameters, pragmas or different disposal and the other does not.

I'll build the connection string once, pass it with the SQL to ExecuteSqlite, and return that same string. The file name and returned value stay exactly as before. I still need to confirm that ExecuteSqlite takes a connection string and SQL in that order. I also need to check that it disposes its connection, so the file isn't held open when callers reconnect. A test should check that the returned string opens a database that already contains what the setup SQL created.